The tool tests set up their own miniature scene instead of the cleaning stage fixture the rest of the suite uses. Each test re-lists the same standard hand-tool states, re-tunes the move state's lerp speed by hand, places tools by float offset and picks them by object reference. This is duplicated, drifts from how a real stage wires tools, and makes the awl/brush test noisy. I want the awl/brush test, and its siblings, to build on the shared stage setup so they exercise realistic wiring with only the tool-specific parts spelled out. Behaviour and assertions must stay the same.

Right now the awl/brush test creates a ToolScene, then calls AddTool<ToolBase> with a float position (-1f for the awl, 1f for the brush) and the output of a private States helper. That helper spells out UnSelectState, SelectAnimationState, MoveState, SurfaceMoveState, DirectMoveState, the given using state and DeselectAnimationState. After adding each tool it also reaches into MoveState to set lerpValue to 30f. Clods and leaves are parented under scene.AntiquePrefab, and the tools are picked by passing the ToolBase instance to scene.Pick.

The other tool tests repeat the same pattern. The scraper, pincette and air-blow gun tests each inline their own variant of the boilerplate state list. So the shape of a "normal" hand tool is copied in several places, and only the ToolScene helper knows about it. The cleaning tests already have a StageScene fixture that builds a stage from a set of tool types. I'd rather the tool tests share that than keep a parallel builder whose wiring can quietly diverge from the stage's.

So I construct StageScene with the tool types the test needs, here Awl and Brush. I add each tool with AddTool(type, slot, overrides), where only the using state is passed. Slots become 0 and 1 rather than the old float offsets, probably meaning their index in the stage's tool bar. I'm relying on StageScene's AddTool to supply the standard hand-tool states and a usable MoveState lerp, so the States helper and the per-test lerpValue lines go. In the pincette test, SurfaceState_Pincette is passed under SurfaceMove, so an override for a given state name probably replaces the default rather than adding a second state. That contract of AddTool is worth a check while I'm there. Picking moves to scene.Pick(ToolType.Awl, ...) and scene.Pick(ToolType.Brush, ...), matching how the stage addresses tools. Child lookups switch to the static StageScene.Child. The antique root is now reached via scene.Antique.antiquePrefab.gameObject.

One thing to watch: the awl's pivot is still found under the tool's "Visual" child, and the brush's BarnacleDetector is still fetched from its children. So StageScene's tool construction must keep that hierarchy. Another is that moving the awl from -1f to slot 0 changes where the tools sit. The test picks by screen position of the clod and the antique's right side, not by tool placement, so that should be harmless, but I'll confirm. The ClodLayer and "Antique" layer masks must still exist under the stage setup. The leaf's parent assertion compares against the antique transform, which now comes from the stage's antique rather than ToolScene's.

The sibling tests (scraper, pincette, air-blow gun) move the same way in the same pass. The pincette's canvas is now made with scene.Add, and its fill image comes from a Child plus AddComponent. The air-blow test reads dirt through scene.Mask instead of scene.Dirt, at different coordinates because the stage mask resolution differs. Each file gains the Game.Tests.Cleaning using. After that ToolScene may have no callers left. Whether it can be deleted needs a look across the project.

The test itself should pin down exactly what it did before. Three awl jabs dent and then break the clod into its pieces. A tool in use knocks leaves off by chance, while leaves stay parented to the antique when touched with no tool in use. Host.Problems ends up empty. If it passes unchanged apart from setup, the refactor preserved behaviour, and the shared fixture is proven to wire hand tools as these tests need.